The print-definition export and lookup code in the Wydruki logic still reaches the application context as CDNBase.OptimaContext. The rest of the Wydruki logic uses the OptimaContext that lives in Optima.Common.Logic. That includes the edit-lock code, which opens its config connection the same way. This one file should use that same context for every config-database read. That covers loading print sets and prints, listing the prints attached to a set, and resolving operator codes and IDs. Then the project builds consistently against one context, and these reads go through the same data access as the rest of the module.

Today five places in this file open a configuration connection and build their SQL through the fully qualified CDNBase.OptimaContext.Instance.Data. Those places are the routine that writes a print set (CDN.WdrZestawy) into the XML document, the one that lists PodlaczenieWydruku entries for a set, the one that writes a single print (CDN.Wydruki), PobierzKodOperatora and GetOperatorId. Each one calls CreateConfigConnection for the connection and uses Query.Select/From/Where for the command text. Everything else in these methods is plain ADO.NET over that connection.

The rest of the Wydruki logic already refers to an unqualified OptimaContext. The lock-checking code in the same namespace opens its connection with OptimaContext.Instance.Data.CreateConfigConnection() and reads OptimaContext.Instance.LoginData.OperatorId. A view-side file also reaches for Optima.Common.Logic.OptimaContext explicitly. So the project's working context is the one in Optima.Common.Logic. The explicit CDNBase prefix here is the odd one out. Either it no longer binds to a suitable type, or it binds to a different context than the rest of the module. I still need to check which, but either way this file should not keep it.

I considered adding a using alias or a file-level using for Optima.Common.Logic. I don't need either. The file declares namespace Optima.Common.Logic.Wydruki, and C# searches the enclosing namespaces before it looks at compilation-unit using directives. A bare OptimaContext therefore resolves to Optima.Common.Logic.OptimaContext even if some file also imports CDNBase. Dropping the prefix is the smallest edit, and it matches how the sibling code is written. I will not switch to Optima.Common.Logic.OptimaContext spelled out in full, because that would be inconsistent with the neighbouring Wydruki files.

The queries themselves stay exactly as they are. The set and print loaders still filter on the Standardowy flag as "1"/"0" plus the ID. The connection list still joins CDN.Wydruki without taking any columns from it, and filters through BoolToSqlFlag and the set ID. PobierzKodOperatora still returns an empty string when no operator row matches. GetOperatorId still escapes the code with EscapeQuotes and loops over the reader, keeping 0 when nothing is found. I should confirm that the Optima.Common.Logic context exposes the same Data.CreateConfigConnection and Data.Query builder surface, so the fluent calls compile unchanged. I should also confirm its config connection points at the same configuration database, so these reads don't silently move to a company database.

Other files are being tidied in the same pass. Stale using directives are removed, a couple of renamed members are picked up (GetUserString, AkcjaUstawianiaWarunkuAutoNaWydrukach.Zablokuj), and a view file qualifies its context access fully. Those changes are handled separately. In this file the only edit is the context reference. I should still search this file for any remaining CDNBase.OptimaContext uses beyond the five I know about, so nothing is left half-migrated.

A test should export a known standard and a known user print set to XML and compare the result with the output from before the edit. It should check that the attached-print list for a set returns the same WdrID/Standardowy pairs. It should also exercise the operator lookups both ways. That means an existing operator's code and ID round-trip, an unknown ID yields an empty code, and a code containing an apostrophe is escaped and still finds its row. Finally, a build check should confirm the file compiles without relying on a CDNBase import.